The live-room link ends itself on the first frame after it starts. Every frame calls the end routine, so the room disconnects almost immediately and stops delivering events. The link should stay open while the game runs and close only when the game quits.

Right now the component's Update method calls Instance.LinkEnd(). Unity runs that every frame, so as soon as a frame ticks the link is torn down. The existing test hides this because it never sends a frame. It waits for each event type and then calls link.LinkEnd() directly. I want the teardown tied to the application's lifetime, so I'm moving that body into OnApplicationQuit. That is a better fit than guarding Update with a flag. LinkEnd goes through Instance, so I also set instance = this at the top of LinkStart. That way the quit hook probably resolves to the component that actually opened the link.

The test should pin down both halves. It sends "Update" and then pushes a second LIKE. It checks that the like is logged a second time, so the split count is 3, and that server.Ends is still 0. After that it sends "OnApplicationQuit" and waits for exactly one end with no signed-in sockets left.